The answer-order question screen assumes exactly five answer drop-downs. It hard-codes that count both when it fills the combos and when it collects the chosen order. If the screen has a different number of combos, it either fails with an out-of-range error or skips some combos. It should work for any number of combos.

Today the setup loop runs `i` from 0 to 4 and indexes `cbos[i]`. For each combo it adds the letters from 'A' up to `NoOfAnswers`. `RunCmdDefault` then allocates a fixed `string[5]` for the answers. The `answers` and `swaps` arrays in setup are still built from exactly five question fields, A1–A5. Because of the literal 5, any change to how many combos exist breaks these paths. Fewer combos means indexing past the end of `cbos`. More combos means the extra ones never get their letters, and `RunCmdDefault` has nowhere to put their values.

I'll tie the setup loop and the array size to `cbos.Length`. That keeps one source of truth instead of another constant that can drift. I'm not using `NoOfAnswers`, because the setup loop clearly covers every combo, including ones past the answer count. One edge case needs a look: if `cbos` ever holds more than five combos, whatever in the loop body reads `answers[i]` or `swaps[i]` would overrun. Those arrays stay at five. A test should build the form with a non-five combo count and check that setup and `RunCmdDefault` run without index errors.